At startup, the scripting system looks for classes marked to be initialized with scripting, and it scans every type of every loaded assembly to find them. In applications that load many unrelated assemblies, this is needless work and walks code that can never hold such classes. Node type discovery already limits itself to the core assembly and the assemblies that reference it. Initialization should use that same set, so startup does less work and both discovery paths agree on which assemblies count. Node lookup, including mapping old class names to renamed nodes, must keep working as it does today.

Today FindNodeTypes walks the loaded assemblies and keeps only the core assembly (the one defining ScriptNode) and, probably, those that reference it. For each kept assembly it reads the types, recovering the loadable ones from a ReflectionTypeLoadException. It then registers every concrete ScriptNode subclass under its FullName, and in a second loop adds any OldClassFullName from ScriptNodeAttribute that is not already a key. The initialization routine repeats the same type-reading and exception handling, but over every assembly with no filter. For each type that has InitializeWithScriptAttribute, it calls RunClassConstructor.

The waste comes from the missing filter in the initialization routine. I'll pull the assembly filter and type enumeration into one private iterator that yields the types of the relevant assemblies. Both callers can then filter that stream. The yield sits outside the try/catch, which C# allows. A class carrying InitializeWithScriptAttribute probably has to reference the core assembly to use the attribute at all, so narrowing the scan should not drop any real initializer. I'll still check the filter condition to confirm it matches that assumption.

With a flat stream of types, FindNodeTypes no longer works one assembly at a time. I'll collect every concrete node class first, register all real FullNames, and only then add the old-name aliases. This means a real class name always takes priority over an alias, however the assemblies happen to be ordered. I'll keep the ContainsKey guard on aliases so the first one claiming a name keeps it, and keep the plain indexer for real names so a duplicate FullName still resolves to the last one seen, as now. I'll use ToArray so the stream is enumerated once, not twice.

Tests should check that a node class in an assembly referencing the core is found under its FullName. They should check that an OldClassFullName alias resolves to the renamed type, and that a real class name wins when an alias collides with it. They should also check that a static constructor on a class marked with InitializeWithScriptAttribute in a referencing assembly still runs during initialization.